The scalper's cumulative-size column should keep working now that scalper mouse events no longer carry WinForms mouse buttons. A left click over a row resets the recent cumulative size for this level type. A middle click resets it for Last, Ask and Bid together.

Today ProcessMouseClick first returns the base result when GetRowIndex finds no row under the cursor. Otherwise it compares e.Button against MouseButtons.Left and MouseButtons.Middle. Left invokes ResetRecentCumulativeSize with this.LevelType. Middle invokes ResetRecentCumulativeSizeMouseWheel with the combined Last, Ask and Bid flags. Anything else falls through to the base. The event args are ScalperMouseNativeEventArgs, whose Button is probably typed as TradingPlatform.BusinessLayer.Native.NativeMouseButtons now. If so, the WinForms comparisons either fail to compile or depend on a dependency we want to drop from the scalper controls.

I'll compare against the fully qualified NativeMouseButtons.Left and NativeMouseButtons.Middle, matching most of the sibling scalper controls, rather than adding a using and risking a name clash. I'm not adding any conversion helper back to WinForms. The branching and the row-index guard stay as they are. A test should check three things. A left click on a row invokes the level-type reset. A middle click invokes the reset for all three flags. A right click, or any click off a row, defers to base.